The main window does not build. Replaying a selected history timestamp refers to an enum named HistoryAction with members Block, Markers, Inserts and Sections, but the project's history enum is HistoryType, with Block, Marker, Insert and Section. Some collection accesses are also written with an explicit .Item call that no longer matches how those collections are reached elsewhere in the project. The history replay and the local file list should compile again and behave exactly as before. Until then the form cannot be opened.

The timestamp handler first checks that a timestamp is selected and that moHistory exists. It then takes the history entry for TimeStampIndex() into moHistoryRepeat and walks HistoryType from 0 to its upper bound. Each step is dispatched on CInt of the type into AddBlock, AddMarker, AddInsert or AddSection, and a line break is appended to rtbHistory after each one. The dispatch is written against HistoryAction and plural member names that don't line up with the enum the project now uses, which is HistoryType with singular members. I'll switch each Case to the matching HistoryType member: Block, Marker, Insert, Section. The bodies stay as they are, including the marker keys that are shown as sections rather than markers. One thing I still need to check is that the numeric values of HistoryType match what the history records store, because the Select compares CInt values.

The other fix is the explicit .Item calls on moHistory and on oFiles, the latter where a list view row's Tag is built from txtLocalPath plus the file name. I'll write these as default-indexer access, moHistory(TimeStampIndex()) and oFiles(i). Other forms are being changed the same way for C_List, such as lo_List(i), so this keeps the code consistent. It assumes both types expose a default indexed property, and I should confirm that. The other way would be to keep .Item and change the collection types, but that would reach much further than this file.

Nothing should change in behaviour. A good check is to replay a timestamp that mixes blocks, markers, inserts and sections and compare the rtbHistory text. Separately, I'd confirm that file rows still carry the full path in their Tag, since LibraryPath, CopyOrMove and the reselection by tag all read it back.